The sign check task's Yes answer needs a way to open the list of documents waiting to be signed. Right now there is no such entry point in the task class. The build must compile, and any call should fail clearly rather than do nothing, because that list's screen is left out of the build.

The task class already opens many screens through static methods. Some of these are registered with the Task attribute, like OpenDBSyncSettings, and others are plain helpers. The sign check's Yes branch probably expects an async method that takes a DataSource and a CancellationToken. Nothing like that exists yet, so the callers don't compile. The screen for this list, DocumentsForSignPresenter, derives only from the async task list, and that list stays out of the build. I can't open it the way the neighbouring methods open their presenters.

I'll add a static OpenDocumentsForSignAsync with that signature. It returns a Task, so callers can await it without change. It throws NotSupportedException with a message saying why the screen is absent. I prefer this to returning a completed task, because silently doing nothing would hide that the Yes answer goes nowhere. I'm not giving it a Task attribute, since it isn't meant to be dispatched as a named task. The callers in the sign check task still need a look, to see how the exception surfaces to the user. A test should pin down that the call throws NotSupportedException.